The settings parser that reads the "asteroidMovement" block, its nested "maneuver" block and the "scienceRequirement" block holds them in locals named data, data3 and data4. The names say nothing about which object each one is, so it is hard to check that every field is read from the right level. That matters because some neighbouring values deliberately come from different levels. Please make this section readable so each read clearly shows its source object, with no change to what is parsed or stored.

Right now the method fetches "asteroidMovement" from the root commandData into a local called data, then takes "maneuver" from that into data3, and later "scienceRequirement" from data into data4. The maneuver prices, the accelerated time intervals, the deuterium price, and the speed and degree changing values and intervals all come from data3. The max speed, drift speed, initial speed and drift-days values come from data. The science requirement and its category come from data4. Between these sit reads from the root commandData itself: oortCloudRadius, plus the two Kuiper keys that are read only when present.

The trouble is that the numbered names hide the nesting. When a line reads data.GetInt("maxSpeed") next to commandData.GetInt("oortCloudRadius"), you have to scroll back to work out that data is the asteroidMovement object, and data3 versus data4 tells you nothing. Someone already felt the need to add a comment saying oortCloudRadius is read from the root object, "not from "asteroidMovement" like the neighbouring fields". With clear names, that difference shows in the code itself, and a wrong-level read would stand out in review.

I'll rename the three locals after the keys they come from: asteroidMovementData, maneuverData and scienceRequirementData. Every read stays on the same object with the same key and the same typed getter (GetInt, GetLong or GetFloat) as now. I considered restructuring further, for example pulling the maneuver reads into a helper or grouping all root-level reads together. But moving oortCloudRadius or the Kuiper checks around risks changing the order relative to the later reassignment of commandData to "nebulas". It would also make the change harder to verify as behaviour-neutral. A pure rename is easy to review line by line.

A few things need care. The existing comments stay as they are: the root-level note on oortCloudRadius, the note that the server sends whole numbers for the float fields read with GetInt, the Kuiper defaults note, and the warning that commandData is reassigned to "nebulas". Those are all still true. I also need to check the rest of the method for any other local named asteroidMovementData, maneuverData or scienceRequirementData, which would clash. I should check for any later use of data, data3 or data4 too. The nebulas section and beyond probably use their own locals, but I have to confirm no later line still refers to the old names, or it will fail to compile. It is also unclear why the numbering skips from data to data3. I won't invent a data2, but I'll search the method to make sure nothing by that name is involved.

Nothing outside this method should need to change, since only local names are touched and the stored fields keep their names and types. The ScienceInfo constructor still gets the same scienceRequirement object, and EnumUtils.parse still gets that object's "category" string.

For tests, the useful thing to pin down is the parsed result for a representative settings payload. The test should assert each maneuver field, each asteroidMovement-level field, the science requirement and category, and the root-level oortCloudRadius. It should include a case where oortCloudRadius differs from any similarly named value inside asteroidMovement, so a wrong-level read would fail. Running that test before and after the rename gives direct evidence that nothing shifted. A compile alone already catches most mistakes in a change like this.